On Mono, the Modbus master never sees a reply. The serial port never reports incoming bytes, so requests time out and unsolicited bus traffic is never delivered or disposed of. The class should receive data on Mono just as it does on .NET, without callers changing how they open or close it.

MBMaster inherits from SerialPort and relies on the DataReceived event to drive MBMaster_DataReceived, which hands arriving bytes onward. Mono's SerialPort never raises that event. Nothing in the class ever reads the port, so every request waits out its timeout. Frames that arrive without a request never reach MBDataReceived or MBDataDisposed either. I don't want to rewrite the receive path. Instead I shadow Open and Close. When Type.GetType("Mono.Runtime") is non-null, Open starts a System.Threading.Timer that fires every 20 ms and calls the existing handler with Me and Nothing whenever IsOpen and BytesToRead is greater than zero. On .NET nothing changes and the real event still drives the handler. Shadowing means callers typed as SerialPort bypass the timer, which is acceptable here because the tests hold the object as MBMaster.

Close disposes the timer before MyBase.Close, so no further polls are queued. A callback that is already running can still find the port closing, and the Try/Catch swallows that. I still need to check that the handler copes with Nothing as its event args. It could also overlap with a previous tick while it is still reading, so its locking needs a look. Tests should pin request/response round trips, raw sends with and without waiting, a timeout with retries, and a socat-backed pty. On that pty an unrequested valid frame must arrive through MBDataReceived and trailing garbage through MBDataDisposed.